The private struct that mirrors C's struct tm is named TTime2. The name does not say what the struct is, and nothing in the code suggests a "first" version. It should carry a name that says it holds tm-style time fields, so readers can tell at a glance what it stores.

TTime2 is a private struct of nine ints. Its doc comment says they follow the field order of C's struct tm: seconds, minutes, hours, day of month, month, year, weekday, day of year and the daylight-saving flag. The struct is used in many places: ReadTimeGLogData, the m_IsUserDeviceDataAPI branch, the lawful-day code with commands 10020 and 10021, OldEncodeTime and OldDecodeTime, and several blocks that build a time from hour, minute and second. The name "TTime2" gives none of this away. I am renaming the type to TmTime, which points straight at struct tm. This is a pure rename with no change to fields, layout or behaviour.

Every declaration, every default(...) and new expression, and the ref parameters and return type of OldEncodeTime and OldDecodeTime must all switch together, or the build breaks. Comments that name TTime2 are updated too, including the one in ReadTimeGLogData. The struct is private, so no outside callers are affected. One thing is easy to confuse: some callers use the C convention of years from 1900 and months from 0, while others store plain calendar values. The rename leaves those conventions exactly as they are. A successful build is the check, and existing time round-trip tests should pass unchanged.